The generated scene has three visible defects. The background triangle tile gets a stray sprite on its root, even though a triangle is meant to be drawn only by its top and bottom halves. In the language selection screen every entry's name is blank, and a selected entry shows only its mark with no name at all. The premium screen's Buy button does not carry a "Buy" caption. The builder should produce a clean triangle prefab, language entries that show their native names in both states, and a Buy button that reads "Buy".

The local Prefab helper inside the background setup always calls Root with typeof(SpriteRenderer), so Box, Stripe and Triangle all get a SpriteRenderer on their root. For Box and Stripe that is right. Triangle is different: it gets Top and Bottom children, each with its own SpriteRenderer, so the root renderer is extra. It probably shows up as a blank or default sprite, or at least confuses anything that looks up the first renderer. I'll let Prefab take the component types as a params Type[] and pass them through to Root. Box and Stripe ask for SpriteRenderer explicitly, and Triangle asks for nothing. I prefer this to a bool flag or a separate triangle-only path because Root already takes component types, and this keeps the call sites honest about what each prefab carries. I'll also add a short comment saying the triangle is drawn by its two halves.

In the language screen, each of the twelve entries builds an "Unselected" group with a Mark and a Name label, but the Name is created with no text. The "Selected" group gets only a Mark, so picking a language hides the name entirely. I'll add a local array of twelve native names in the same order as the LanguageChangeClick indices. Both the unselected and selected groups will get a Name label from names[i], and the selected group is kept as a variable so I can add both children to it. The order has to match whatever index-to-language mapping the settings and localisation code use. That mapping still needs a check, because a mismatch would show the wrong name silently. The loop bound stays at 12, and the array must have exactly twelve entries.

For the premium Buy button, LabelledBtn evidently doesn't give the caption I need. It probably names or fills the label differently from what the premium code expects. I'll build it as a plain Btn and add a child Label named "Label" with the text "Buy", which fixes the hierarchy and the default text. Any code that looks up that child by name or position should still be checked.

A test should build the scene and check three things. The Triangle prefab root has no SpriteRenderer, while its Top and Bottom children each have one, and Box and Stripe still have theirs. Every language entry has a Name label with the expected non-empty text under both Unselected and Selected. The premium Buy button has a child "Label" reading "Buy".